Two problems show up in the Android data entry runtime. When a case is deleted in the instrument browser, the next row tapped may not be the one that gets acted on, so deleting a second case does not work reliably. Separately, a local StartSurvey deep link that leaves out the instrument name, or gives it empty, fails to start the survey. Both must work: deleting cases one after another removes each in turn, and a local run starts the survey from its InstrumentId.

These are runtime tests that drive the app through a script of commands such as "tap Browse instrument", "tap Delete" and "show". They check results through AdminLogic.GetLocalDataCount on _survey. There is already a test that deletes a single case and expects zero local records. Nothing yet deletes a second case after the first in the same browser session. The failure suggests the browser's grid and its backing table get out of step after a delete, so a tap on a later row hits the wrong record or nothing. I'm adding a test that stores Ann and Bob, deletes Ann, and then deletes Bob. It asserts that "show" lists no "row: " entries and that the local data count is zero. Whatever fix goes into the browser, this pins the behaviour rather than the mechanism.

For the intent, the existing test opens StartSurvey with InstrumentName=Sample. A local run (ServerPark=LocalDevelopment, RunMode=LocalRuntime) probably resolves its server manager database from the instrument name. A missing or empty name then probably loses the park's own database, where it should keep it. The handling code still needs a look to confirm this. A theory with two cases, no InstrumentName parameter at all and an empty "&InstrumentName=", covers both shapes. Each case must reach "What is your name?" using only InstrumentId. No other test file is expected to change.